When a user with unsaved edits is selected and I click New, the app asks whether to discard the changes. If I decline, the edited user stays on screen, but the form is already in "new" mode. Saving then probably treats the existing user as new. Declining should leave the form exactly as it was.

In New(), _formMode is set to FormModeType.New at the very top, before checking whether SelectedUser has pending changes. When IsChanged is true, the user is asked to confirm. Only on the accepting branch does the code cancel the repository, clear SelectedUser, call MakeUser and set IsUserOnly. If the user declines, none of that happens, but the mode has already changed. The existing user and its edits remain selected while the view model thinks it is creating one. Whatever later reads _formMode, such as save logic, probably then behaves wrongly.

I'll move the assignment into each branch that actually starts a new user: after _userRepository.Cancel() on the confirm path, and in the else path where nothing is pending. I'm not capturing and restoring the previous mode on decline, because never changing it is simpler. A test should cover three cases. Declining keeps the prior mode and the selected user. Accepting switches to New. With no pending changes, the mode also switches to New.